The AnimatedTextPresenter's text-transition code no longer reads as one piece. Several private helpers in this part of the partial class have names that don't say what they do. One claims to "snap" geometry but returns the bounds untouched. Another is a generic formatted-text drawer. The method that builds per-part layout slots has a name unlike the slicing step it performs. These names probably no longer match what the other partial declarations call. I want the helpers named for their roles so the control builds cleanly, with the same transition rendering and behavior.

Today this part of AnimatedTextPresenter holds several private helpers for text transitions. TryCreateTextTransitionLayoutSlots checks that the transition parts cover both endpoint texts, then builds the layout slots. It fails early when the part list is empty or the ranges have a gap. DrawFormattedText draws a FormattedText at an origin with an opacity. It returns early when the text is null or the opacity is zero or negative. GetTransitionRangeSnappedGeometry just returns the bounds it is given. InitializeTextTransitionTextLayoutResources sets up the cached TextLayout resources. The resource-drawing path prefers those cached layouts and falls back to the formatted-text resources until they exist.

The trouble is naming, not logic. The names describe mechanics, not the roles these helpers play in the transition pipeline, and one is misleading. A method called "SnappedGeometry" that does no snapping invites someone to add snapping, or to assume it already happens. What the range visuals actually get from it is a rectangle used as a clip. The class is partial, and its sibling files are being cleaned up too: the layout slot's fields, for instance, are getting readable names in place of unclear ones. So the call sites elsewhere probably expect names that fit the transition vocabulary. I still need to check every caller across the partial declarations before I settle on names.

I'll rename, not restructure. The layout-slot builder really slices the transition into parts, so I'll name it after slicing and keep the Try/out pattern and its parameter list exactly as they are. The single-resource draw helper gets a name tied to text-transition foreground resources, since that is its only use here. The identity bounds helper gets a name that says it makes a rectangle clip, and I'll fix its summary to match. The layout initializer becomes an "ensure" name, which fits how the draw path treats it: layouts may or may not be present yet. The fallback call to the formatted-text drawing routine now has to use that routine's new clip-oriented name, wherever it is defined.

I won't merge the identity clip helper into its callers, even though it does nothing. Keeping it as a named seam leaves one place to adjust clip geometry later without touching every range visual. I also won't change the internal GetTextTransitionRangeVisualBounds, because other code relies on it and its right-to-left mirroring needs no rename.

I must keep the edge cases exactly as they are. The empty-parts and incomplete-range checks still come first in the slicing method, and the null-or-non-positive opacity early return stays in the draw helper. The comment in the resource-drawing method names the initializer that makes text layouts available, so I'll update it to the new name to keep it accurate. Every caller in the other partial files, and anything else that uses these private names, has to move in step or the build breaks. These are all private, so nothing public changes.

For tests, the main check is that the project compiles with all partial declarations agreeing. After that, the existing transition behavior should hold. Slicing with an empty or gapped part list still fails and produces no slots. Drawing at zero opacity still draws nothing. Range visuals clip to the same bounds as before, including mirrored bounds for right-to-left endpoints. Drawing before the text layouts are set up still falls back to formatted text.